The trainee-selection screen sometimes shows or drops a headset's attended list based on a different headset's simulator type. If one headset reports its SimType and then another reports a different one, the first headset's Data is judged wrongly. Each headset's list should be accepted or rejected by its own SimType.

Right now `isRightSimType` is a single field on the initializer, shared by every "AttendedList" handler set up in the loop over `maxTrainee` (4) indexes. The SimType callback sets it when `ChosenSimType == value`, and the Data callback reads it later. As the existing comment admits, this relies on a headset's SimType arriving before its own Data. With interleaved updates, such as list A sending GC, list B sending SF, then A's Data, the flag reflects B's type, so A's list is judged by the wrong headset.

The fix is to declare the flag inside the loop body. Each iteration then gets its own variable, and C# closures capture that per-iteration variable, so each index's SimType and Data callbacks share a private flag. This assumes each registration is bound to its index `i`; I should confirm that in `AssignRecieveAttributeAction`. A dictionary keyed by index would also work, but the local variable is simpler. The test should register two lists, send GC and SF SimTypes, then both Data values. It should check that only the GC list's rows appear and that the SF list's Data leaves the grid unchanged.